The menu script that keeps the music and gun-sound toggles in sync with PlayerPrefs is hard to read. In Update, TurnOffMusicOnly and TurnOffSOUNDOnly, every toggle lookup is written as a cast of a typeless component fetch. The two handlers also compare isOn against a throwaway local set to true, or test `true != …`. I want these spots rewritten in plain, idiomatic Unity C# so the on/off logic reads at a glance. Behaviour must stay exactly as it is: same PlayerPrefs values, same volumes, same checkmarks, same log output. The doc comment on the inspector fields should still describe the Toggle requirement accurately.

Right now, in MenuScripts, every access to the Music or GunSound toggle is written as a cast around a typeless GetComponent call. Update uses that form to set isOn from the saved WithoutGunSound and OnlyGunSound values. TurnOffMusicOnly and TurnOffSOUNDOnly each declare a local `p = true` and branch on `isOn == p`. They then run a second check phrased as `true != isOn`. The logic is correct, but the noise hides it. The local exists only to be compared against, and the reversed inequality makes the reader invert it mentally. Elsewhere the file already uses the generic form, for example `BGMUSIC.GetComponent<AudioSource>()`, so the toggle code is inconsistent with its own neighbours.

My plan is to switch each toggle access to `GetComponent<Toggle>()` and test `isOn` directly. I will write the second branch as `!isOn`. Then I can delete the `p` locals entirely. I considered folding each pair of ifs in the handlers into a single if/else, since the existing comment already says the two checks are exact opposites. I'm deliberately not doing that here. Keeping two separate ifs leaves the control-flow shape untouched and keeps this a pure readability cleanup. The comments explaining why the checks are separate and mutually exclusive stay valid only if the structure stays the same.

Equivalence needs checking in both directions. `isOn == true` is just `isOn` for a bool. `true != isOn` is `!isOn`. A generic fetch returns the same component as the cast of the typeless fetch when a Toggle is present. The one behavioural nuance is the missing-component case. The cast of null yields null and then fails on `.isOn`, and the generic call also returns null and fails on `.isOn`. Either way the code fails on the member access. The outcome is the same, so the inspector requirement stays.

That requirement is documented on the CheckMarkMUSIC field. The comment currently says "the casts in Update and the toggle handlers fail". Once the casts are gone that wording is stale. I'll reword it to say that Update and the toggle handlers fail without a Toggle. That is still true, and it no longer refers to casts.

I'm leaving alone everything beyond the toggle access and the comparisons. That includes the PlayerPrefs keys and values (0 and 2 for WithoutGunSound, 1 and 2 for OnlyGunSound), the 0.471 volume, and the SetActive calls on the checkmarks. The same goes for the print messages, since something may rely on the log text. The comment tying 0.471 in Update to TurnOffMusicOnly also still holds, because both literals stay.

There is no test harness in view for this MonoBehaviour. A manual or play-mode check should still pin down the round trip. Flipping the Music toggle on should store 1 and set volume 0.471. Flipping it off should store 2 and set volume 0. Flipping GunSound should store 0 or 2. On the next frame, Update should mirror those values onto isOn and the checkmarks. With no OnlyGunSound key saved, neither music branch should fire.